The document explorer and authorization view models expose many public state flags and setters that no view uses, such as MoreResults, NameConflict, SaveComplete, LoadingMoreResults and Authorizing. This surface is hard to maintain and invites drift. Trim the view models down to what the UI actually needs. The tests should then check behaviour through the observable results (conflicts, result counts, attachment outcomes) instead of internal flags.

The explorer view model carries a long list of bindable properties: SelectedItem, SearchText, LoadingSearchResults, LoadingMoreResults, MoreResults, a public SavingAttachments and a public ExplorerType. The authorization view model likewise raises change notifications for Authorizing and Success. I plan to make most of these private fields or private setters. loadingMoreResults, selectedItem and explorerType become plain fields. The tests currently assert on vm.NameConflict, vm.SaveComplete and vm.MoreResults, so they will stop compiling once those members go away. I want them asserting on what a user would actually see.

For the name-conflict test, the check becomes that Conflicts holds exactly one entry named "Report.xlsx". That says more than a boolean. For the attachment save, all attachments reporting Success already covers completion, so I drop SaveComplete. For paging, the old MoreResults true/false checks are replaced by ResultCountText. After the first page it is still "20 of 25 results", and after LoadMoreResultsAsync it should read "25 of 25 results". The tests should also pin down that the 25 distinct action ids are loaded, so that paging really fetched the rest. I still need to check the XAML bindings and any other callers before removing the properties.